The communication screen code uses unclear local names. The loops that rescale each heart call their variable `tmpHeart`, and the effect taken from a freshly spawned flower is called `par`. Neither name says what it holds. Rename these locals so the code reads plainly. Behaviour must stay exactly the same: the same scales, the same flower list, and the same Show call.

In this class two `foreach` loops go over `hearts` and set each one's `localScale`. One sets `Vector3.one * 0.8f` after `RefreshBtnItem()`, and the other sets `Vector3.one * 1.1f` after `heartAnimation.Play("communication_hearts")`. Both name the loop variable `tmpHeart`, though nothing about it is temporary. It is just the heart. In the flower-spawning block, the `CommunicationEffect` taken from `newFlower` is called `par`. The name is unclear and hides that this is the effect being added to `mActiveFlowers`, given the `RectTransform` and shown. I'll rename them to `heart` and `effect`. Those names match the collection element and the component type, which is what the surrounding code already leans on.

This is a rename of locals only. Each name is scoped to its own loop or block, so there is nothing outside it to update. I still need to check that `heart` and `effect` don't shadow a field or another local in those methods. If they did, the compiler would either reject it or quietly bind to the wrong thing. No test changes behaviour here. The existing flow should compile and run the same, with the same scale values and the same `mActiveFlowers` contents.